Loading a saved map trusts its grid size and its player, city-state and team counts. A file can claim a grid bigger than the map can hold, or a count at or past the maximum, and the map takes it in. Such a load should fail and leave the open map as it was. Separately, asking for a player, team or unit past the current count gives back whatever record is still in that slot, for example one left by a removed entry. It should read as an empty entry instead.

Today Load reads the header block into a scratch map and rejects it only when the city or unit count exceeds MaxCities or MaxUnits. The grid width and height and the player, city-state and team counts go through unchecked. I'll also reject a grid whose width times height exceeds the plots the map holds. I'll multiply in a wide type so that a huge width and height can't overflow into a small product, and put this in one helper on the map struct so the resizer and scaler can use the same check. Counts at or above MaxPlayers, MaxCityStates or MaxTeams get rejected too. The rejection must happen before anything is copied into the live map, so a refused file leaves the name, size and counts untouched.

The accessors GetPlayer, GetTeam and GetUnit return pointers straight into the fixed arrays whatever the index. Slots past the count still hold stale records after a removal. I'll hand back an info with a null record when the index is out of range. For players I'll go through IsPlayer, because it covers both majors and the city states starting at MaxPlayers. Teams and units compare against m_uiNumTeams and m_uiNumUnits. The info types probably already give defaults for a null record, since the test expects team 255, empty strings and zero health. That still needs confirming.

Tests: save patched sources, one each with a 1000×1000 grid, 32 players, 64 city states and 96 teams. Check that each load fails and the loaded map's name, dimensions and counts stay as before. Then write leader, civ, team and unit data into slots past the counts and assert that they read back as none.